Clicking a gameplay object while an inventory item is selected should behave differently from a plain click, but nothing in the level tests holds that behaviour in place. The wanted behaviour: with a matching item selected, the object runs its operations tied to that item. With any item selected, it runs its "click with an inventory item" operations. The plain-click operations run only when no item is selected. "Once only" operations should fire a single time. Without tests for this, item puzzles can quietly break.

The level tests already build rooms, gameplay objects, minigames and change-location buttons from helpers, and they drive clicks through UICamera.Click. There is no helper for an inventory item, so no test can select an item and then click something. I want an Item helper in the same style as Button. It makes a node and gives it a UISprite and a widget collider, so clicks and the NGUI widget code find what they expect. Then it adds the InventoryObject component. The new progress test for saving and loading also wants keys and coins, so the helper belongs in the shared base rather than in one test.

The test gives one door three operations. The first is a once-only HideAction on ClickWithGameplayObject bound to the key. The second moves the door by (1,0) on ClickWithInventoryObject with no item bound. The third rotates it by 90 on SimpleClick. Both items go into Inventory.Instance.

The steps run in this order. With the coin selected, a click must leave the door visible. With the key selected, a click must hide it. After I make the door visible again, another click with the key must not hide it, because the hide was once-only. At that point the position must be (3,0), which means the generic item operation ran on all three item clicks. The rotation must still be 0, which means SimpleClick did not run while an item was held. Deselecting the key and clicking must finally rotate the door to 90.

I still need to check the click dispatch in the gameplay code. It may not already skip SimpleClick when an item is selected. I also need to see what selecting the key does to the coin's selection; it probably clears it.